The crossfade call at the start of the Gloom state is cluttered with casts and redundant parentheses, which makes the duration and blend-length maths hard to read. It should be tidied so the intent is obvious, with exactly the same timing as now.

Right now `PlayCrossfade` receives the state duration as `(float)baseDuration / attackSpeedStat` and the crossfade length as that same expression, wrapped in its own parentheses, divided by 5. The comment above describes the intended scaling: at baseDuration 0.2 and attack speed 2, the state lasts 0.1 seconds with a 0.02 second blend. The cast and the extra grouping add nothing. Division is left-associative, so `baseDuration / attackSpeedStat / 5` gives the same value as the parenthesised form. I'm dropping them rather than pulling the duration into a local, because the expression is short and stays readable once the noise is gone.

The one real risk is the type of `baseDuration`. If it is not a float, removing the cast changes the arithmetic type or breaks the call. It is probably declared as a float already, but I still need to check its declaration, along with any other states that copied this pattern, before removing the cast. After the change, the call should still compile against the float parameters, and the timings in the comment should still hold.